Damage popups get slower every time they replay when the time rate is not 1. Each play multiplies the tweens' duration and delay by the current rate again, so the rate compounds across replays. With a rate of 2, the second popup already runs four times as long. Each play should scale the tweens from their authored timing only, so a popup always runs at the current rate and never drifts.

Right now each of the three play paths in DamageNumAnimation resets a tween, enables it, and then multiplies tween.duration and tween.delay by invokeInterval in place before PlayForward. The existing comment already says this is a problem: the stored values stay correct only while timeRate is 1. The popup object is reused, so every replay scales values that were already scaled. DropInfoAnimation hit the same issue and handles it with ScaleTweenTime. That helper records each tween's first-seen duration and delay in a dictionary and sets them from those base values times the rate. I'd rather reuse that helper than write a second copy here. It's a private instance method that reads its own baseTweenTimes field, so I'll make it internal static and pass the dictionary in. DropInfoAnimation's existing calls then pass their own field. DamageNumAnimation gets its own Dictionary<UITweener, float[]> and calls the shared helper in all three places, which needs System.Collections.Generic.

Capturing base values on first play assumes nothing else changes a tween's duration or delay before that first play. If something does, that value becomes the base. The keys are per-instance tweens, so separate popups don't interfere with each other. A test should play the same popup several times with a rate other than 1. It should assert that duration and delay equal the authored values times the rate every time, and stay equal when the rate changes between plays. A second check should confirm that DropInfoAnimation's timing is unchanged.